The callback delegate types in CompilerGenerated carry cryptic names such as sl and sp. That makes it hard to tell, at any call site, what signature a callback needs. Give them descriptive names that say what they take, and update every use so the project still builds.

Right now, callers build callbacks with new CompilerGenerated.sl(...) for handlers that take no arguments. Examples are swiftBuy and useExpBoost in GenExpBoostItem, getShopData, assignJob and resgisterRestartFunc. Handlers that receive one object use CompilerGenerated.sp(...), as in TreasurePopmenu's openTreasureChest. What the names stand for is unclear. A reader has to jump to the declaration to learn what a lambda passed to sl may look like. I'm renaming sl to NoArgHandler and sp to ObjectHandler. This is a pure rename, so the signatures and behaviour stay as they are.

I could add aliases and keep the old names alive. But leaving two names for the same delegate only moves the confusion somewhere else. I'd rather rename the declarations and change every construction site at once. That touches many files: GenExpBoostItem, the shop and menu classes, the general and position items, the restart registrations, and more. I need to search the whole project, including any string or reflection references, for leftover sl and sp uses. Method parameters that are declared with these types, like swiftBuy's callback parameter, probably need updating too. The compiler is the real test here: a clean build with no remaining references. A quick check of a swiftBuy path should confirm the callbacks still fire.